In the Script activity, the local variable that holds the scripting assembly is named `ab` in both places where the assembly is looked up by project id. The name is cryptic and makes the lookup harder to read and review. Please give it a descriptive name in both places, consistently. There should be no change in behaviour: the same assembly and type lookup, the same exceptions, and the same messages.

The Script class resolves the scripting assembly in two methods, and the code is nearly identical in both. It scans AppDomain.CurrentDomain.GetAssemblies() for the first assembly whose FullName contains settings.ProjectId. If nothing matches, it throws "Scripting assembly was not loaded". Otherwise it searches that assembly's ExportedTypes for a name equal to settings.Name, ignoring case. The assembly is stored in a local called `ab`, an abbreviation that tells a reader nothing. I'll rename it to `assembly` in both methods. That name matches the Assembly type it holds, and it is not a keyword or a clash, because the type is referenced as `Assembly` with a capital letter.

The repetition invites pulling the lookup into a shared helper. I'm holding back on that here, because the request is only about readability and a rename is purely mechanical. It carries no risk to the null check, the exception, or how FirstOrDefault picks the first match. Every use of the variable sits inside each method: the null comparison and the ExportedTypes access. So nothing outside this file needs to change. The edge cases all stay the same, including the missing assembly, a missing type, and more than one assembly matching the project id. I wouldn't write a new test for a rename. Existing tests that cover loading a script by project id and name, and the "not loaded" exception, should still pass without changes.